Callers of the explorer's tree-node wrapper reach the underlying WinForms TreeNode under different names. The users activity view uses one name, the server view uses another, and neither matches the naming the image list wrapper uses. So the pieces do not agree on one accessor, and the explorer is hard to build and maintain as a whole. The users activity code should use the same accessor as the rest of the explorer, with the Users folder, user nodes and session nodes appearing exactly as they do now.

In the users activity class, each VALMEDEX_Explorer_TreeNode is unwrapped through a TreeNode member. This happens in three places: when the "Users" root is first created, when user names are added at level 1 (skipped if Nodes.ContainsKey already finds the name), and when session nodes keyed by SESSION_CONNECTION_ID are attached under a user at level 2. The server class unwraps the same wrapper through Node. The image list wrapper exposes ObjectImageList, and the main form now asks the context menu wrapper for ContextMenu rather than ToolStrip. The wrapper's accessor is settling on ObjectTreeNode, so every caller has to follow or it stops compiling.

I could keep TreeNode or Node as aliases on the wrapper so that old callers still compile. That would leave three names for one thing, and the point is to have one. So I rename the accessor at every use site in this class. The calls and their order stay the same, including the user node's Text being assigned to itself, so nothing changes in what the tree shows. The server class needs the same swap from Node. Other activity classes and any other callers of the wrapper probably need it too, and I still need to search the project for leftover .TreeNode and .Node uses on VALMEDEX_Explorer_TreeNode.

A test should first check that the project compiles with no old accessor names left. It should then pin down that the root node has key and text "Users" with the Users icon. At level 1 it should check that each user name is added only once. At level 2 it should check that session nodes land under their user node, with the connection ID as both key and text.